The local variable in `GetUserRankEncryptValue` has a garbled, unreadable name that makes the method harder to read and maintain. It should carry a clear name that says it holds the key for the user's rank. The method's behaviour must stay exactly the same.

`GetUserRankEncryptValue` is an extension method on `UserRankEnum`. It switches over the rank and assigns one of four placeholder strings to a local variable for `Vip1`, `Vip2China`, `Vip2Abroad` and `Admin`. Any other value falls through the default branch, so the variable stays null and null is returned. The trouble is the variable name, `uanerRanerKey`. It is unclear and looks like a corrupted spelling of "user rank key", which makes it easy to misread. I'll rename it to `userRankKey` everywhere it appears: the declaration, each case assignment and the return.

It is a local variable, so nothing outside the method refers to it and no other file needs changes. I'm deliberately leaving the switch structure, the strings and the null default untouched. This is only a rename. Existing tests, if there are any, should still pass. A quick check that each rank maps to its same string, and that an unlisted value still returns null, is enough to show nothing changed.